Several public property names mislabel their types under the project's Hungarian prefix convention. The return id on ClsCreateInstance is an int but named with "Str", the formula log status is a bool named "PropBlStrStatus", and the 16-bit hash codes on the context-ref classes carry "Str". Give these properties names that match their types and update every caller, including the tests.

The convention reads the type from the prefix: PropPubStr for strings, PropPubDT for dates. PropPubStrReturnId is an int, and FunPubCreateInstanceDoc calls ToString on it to build the folder path. PropBlStrStatus on ClsFormulaLog is a bool, and the hash-code properties are UInt16. Anyone reading callers would expect strings. The name ClsRenderingRBI is also a using alias for ClsContextRef, which hides the real type, so I will drop the alias and use ClsContextRef directly. This is a rename only. The types, the values, and the switch cases on the hash codes stay as they are.

I choose Int and Bln over keeping old names with obsolete shims. There is probably no outside consumer, and shims would leave the confusing names in place. The test sets properties by reflection with string keys, so the compiler will not catch "PropPubStrReturnId". GetProperty would return null and the test would fail at runtime. I have to update that key to PropPubIntReturnId, and I should search the rest of the project for other string-keyed uses of the old names.